When the server refuses a coin purchase order, an error popup appears, but the manual input lock stays up behind it. The screen stays blocked even after the popup is dismissed. A refused order should release the lock so the player can keep using the coin panel.

Before requesting an order, CoinPanel shows UILockPanelManual and relies on the purchase-complete or purchase-failed handler to close it. The order callback has two branches. When the server accepts, the store purchase continues and one of those handlers eventually closes the lock. When the server refuses, the callback only shows an ErrorPopup built from "Popup_Error_" plus transactionState, and the popup's close action only closes ErrorPopup. In that case no store purchase starts, so probably neither purchase handler runs and nothing ever removes the lock.

The fix is to close UILockPanelManual in the refusal branch before showing the popup, and to update the comment so it names this path. I'm closing it there rather than in the popup's dismiss callback so the popup isn't shown under a lingering lock. I still need to check whether a request timeout, the trailing 5 argument, reaches this callback or leaves the lock up another way. A test should check that a refused order leaves no lock panel open.